Several online-only controller operations crash when no device is connected. Sending a control message, sending a control-command message, reading statistics, reading MIPS, reading memory usage and showing the capability view all use the online controller handle without checking for it, so in offline mode they throw instead of returning an error result. Separately, sending a control message always reports success, even when the send fails. The wanted outcome is that each of these operations returns an error result when offline, with "No connected device" as the message, and that a failed control-message send is reported as a failure.

The controller exposes a set of operations that only make sense with a live device: ControlMessage, SendCtrlMsgCommand, GetStatistics, ReadMIPS, ReadMemoryUsage and the capability-view method that takes stroperatorID. Each goes straight through m_baseController.OnlineControllerHandle. The comments in the code already admit there is no null check. Offline, that handle is probably null, so the call throws a NullReferenceException. The caller gets an exception instead of the FPResult that the rest of the API returns.

ControlMessage has a second problem. It ignores what SendOverrideCtrlCommand returns and always builds "Sent control message". A send the device rejects therefore looks like a success to the caller.

The fix is a guard at the top of each method. If OnlineControllerHandle is null, the method returns an FPResult with RESULT_TYPE.ERROR, ERROR_CODE.NO_PHONE_CONNECTED and the text "No connected device". I prefer this to catching the exception around the call. A catch would hide other failures and treat an expected state as an exceptional one. I also want one offline result shared by all six methods, so callers can recognise "not connected" by its code rather than by parsing messages.

For ControlMessage, I capture the OBPMRESULT and compare result.Result with RESULT.SUCCESS, matching the pattern the other methods already use. On failure it returns an error with ERROR_CODE.UNKOWN and "Failed to send control message". UNKOWN is the existing enum spelling, and I keep it as it is. The success text stays as it was.

The methods with out parameters need care, because C# requires every out value to be assigned before an early return. GetStatistics sets PID_StatDataMap to null. ReadMIPS and ReadMemoryUsage set their strings to String.Empty. Those are the natural "no data" values for each type. Callers that read the out value without first checking the result could still trip over a null dictionary, so the call sites probably deserve a look. Online, every method still calls the handle exactly as before, and all but ControlMessage build their results the same way, so their online success and failure paths stay as they are.

Tests should use a base controller whose online handle is null. Each of the six methods should then return an error result with NO_PHONE_CONNECTED rather than throwing. The out-parameter methods should also be checked for the null dictionary and the empty strings. For ControlMessage, a fake handle should return a non-success OBPMRESULT and the test should expect an error result with ERROR_CODE.UNKOWN. A second fake should return success and the test should expect the "Sent control message" result.